Two queries against the ResourceUploadRecord table leave their SQLite data readers open: the one that lists uploaded resource ids and IsResourceUploaded. The readers should be released as soon as each method finishes, including on early return, so open readers do not pile up.

Both methods get a SQLiteDataReader from dbConnection.QuerySql and never dispose it. The listing method reads every row's ResourceId into retList and then returns. IsResourceUploaded returns true right after the first successful Read. In both cases the reader stays open until the garbage collector gets to it. With SQLite an open reader probably holds statement resources and may get in the way of later writes or of closing the connection. IsResourceUploaded is likely called often, so this matters most there.

I will wrap each reader in a using block rather than call Close by hand. Inside IsResourceUploaded, the early return true still disposes the reader, and so does an exception thrown from Read or the indexer. A manual Close would need try/finally to cover those paths. The results stay the same: an empty table still gives an empty list, and no match still gives false. A test should show that calling each method many times, then writing to the table, still works.